The Mike7 defence-increase skill can strip defence from units that never got the buff. When it ends, it takes the buff off every unit alive at that moment. A unit that was dead or skipped at cast time, but is alive when the skill expires, loses defence it never gained. Only units that actually received the buff should have it removed, so defence values stay correct across the skill's lifetime.

Right now the start path loops over units, skips some (dead ones among them, via a continue), and calls OnBuff on the rest. OnDestroy does a second, separate loop and calls OffBuff on every unit whose pUnitInfo.bDied is false at expiry. The two loops aren't tied together. A unit that was skipped at start and is alive at the end (revived, or spawned mid-buff) gets OffBuff without ever having had OnBuff, so its defence ends up below base. The existing doc comment on OnDestroy already admits this mismatch.

The fix is to remember exactly who was buffed. I'll keep an m_listBuffUnit, add each unit right after OnBuff in the start loop, and in OnDestroy skip any unit that isn't in that list. The bDied check stays as it is, because a death already clears the buff, so a dead buffed unit needs no reversal. The single-unit else branch, which applies and removes on m_pUnit, already matches and can stay. The list is cleared before CommonOnDestroy so a reused instance starts clean. Contains is linear, but the lists are small.

A test should buff a set of units with one of them dead, revive that one, expire the skill, and check its defence is unchanged.